Two problems in the agency-declaration download view. When the query status becomes 2, the feedback box and status bar say no data is available and that the network failed, although the query actually succeeded. Product-code matching also fails whenever the imported table's code column is not literally named "cmcode".

In the status setter, the branch for value == 2 sets FkxxText to "单一窗口反馈信息\r\n该时间段没有可下载的代理申报数据" and ZtText to "网络异常,请检查网络连接". That reads as copy-pasted from a failure branch. Users see "no data" plus a network error even when the query completed. I'll change the branch to report success: the feedback text keeps the "单一窗口反馈信息" header and says the query finished and agency data can be downloaded, and the status bar reads "查询完成". The other branches of the setter I leave untouched. Someone still needs to check that 2 really means success wherever the status is assigned.

In the matching query, the join key on the input rows is read from a hard-coded "cmcode" column. The method already has cmName for the user's column, so I'll read the key from that. The catalogue side, ds.Tables[0], keeps grouping by its own "cmcode" column, and Trim stays on both sides. One caveat: if cmName points at a column that is missing or holds non-string values, Field<string> will throw. A test should cover a source column with a different name and check that the matching rows get their cmname and cmunit filled in.